The tree-list and grid code in the CertificationBreakdownStructure forms wraps every cell read in an explicit cast to object before calling ToString or comparing against DBNull.Value. The expressions are long and hard to read, and the same clutter is repeated across many forms. The goal is to strip that noise so the code reads plainly, with identical behaviour everywhere.

In the node image handler, tlcNODE_TYPE and tlcItemClass are read through e.Node.GetValue. Each read is cast to object and then ToString is called, to compare against "0", "1" or string.Empty, or to look up an image key in imgIcons. GetValue probably already returns object, so the cast does nothing. ToString dispatches virtually either way, so dropping the cast gives the same string. The null check on tlcItemClass comes before any ToString on it, so that guard still holds. The tlcNODE_TYPE read has no null check, and it still has none afterwards, so a null there throws as before.

The same applies to the indexer reads on TreeListNode and DataRow in the other forms. There is one case to check with care. A comparison like `(object)x != DBNull.Value` stays a reference comparison on object once the cast is gone. That holds only because the indexer already returns object and DBNull has no overloaded operator, which is probably true for both the DataRow and the TreeListNode indexers. I will confirm that the project builds cleanly. A test should check that icon selection is unchanged: type "0" gives image 0, type "1" gives image 1, a known class key gives its own index, an unknown key gives image 2, and an empty class leaves the default image.